In GlobalGoldScript, the local variable that holds the player's gold balance while a cost is deducted is named Corn_Total. That name has nothing to do with gold and misleads anyone reading the spending logic. It should read as what it is, and behaviour must not change.

The method clears GoldString and showGold. It reads the stored "Gold" value from ObscuredPrefs into a local called Corn_Total, subtracts Gold_Cost, and saves the result back under "Gold". It then builds GoldString from that total and takes its length into StringINt. The only problem is the name. Calling it "corn" suggests another currency and makes the deduction harder to trust when reading it. Gold_Total matches Gold_Cost and the "Gold" key. I rename only this local, so the prefs key, the order of operations and the public fields all stay the same. The name is method-local, so nothing outside this block can depend on it.

I'm doing the same kind of cleanup next to this. In the sound code, F1 becomes Volume. In ShowAndHide, the coroutine parameter Timer2 becomes TimerF to match the caller's argument. Neither rename changes behaviour. A test should confirm that spending Gold_Cost still lowers the saved "Gold" by exactly that amount and that GoldString shows the new total.